The VAT group edit form still uses the old names for the log severity and edit-mode enums, while the rest of the UI has moved to a single naming scheme: Warning, Information and Critical for severities, and the shared create and change members of TypesChanges. The form no longer matches those enums, and it should build against them again. Its behaviour must stay the same: validation errors keep the dialog open with a warning, audit records are written as informational entries, and edit mode still locks the auto-code checkbox.

The form reports failed validation through AppLogs.MessageLog with ELogStatus.Alert. It writes its "Создана новая группа НДС" and "Редакция группы НДС" audit records with ELogStatus.System. It branches on TypesChanges.Add and TypesChanges.Update, both in the save switch and in FVatsGroupsEdit_Load, which returns early unless the form is in update mode and otherwise disables chbAutoCode. The sibling forms are moving from a mix of spellings (WARN, WARNING, ERROR, INFORMATION, Error, Question, AddNew) to one set. This form's old names are probably gone from the enums as well, so it has to follow.

Each old name needs a new one that keeps its meaning. Alert is used only for the "fields highlighted in red" message, where DialogResult is set to None so the user can correct the input. That is the same situation the table form reports as Warning, so I map it to Warning. System marks routine audit entries for a successful create or edit, and the neighbouring production form logs its success record with Information, so System becomes Information. For edit modes, the table form already uses TypesChanges.Создание for creation and TypesChanges.Change for editing, so Add becomes Создание and Update becomes Change. The Cyrillic member name is unusual, but it is the one the table form uses, so I keep to it rather than invent an alias. Mapping everything to one generic status would lose the distinction between a user-facing warning and an audit entry, so I map each name individually.

The switch has no default branch, so any other TypesChanges value saves nothing and still falls through past it. That stays as it is. The code that opens this form probably passes Add or Update as well, and it still needs a look so that it passes the new members. Otherwise creation or edit mode would silently stop matching, or the build would fail. Other UI files need the same renames.

A test should pin down three things. Opening the form with TypesChanges.Change disables chbAutoCode, and opening it with Создание leaves it enabled. A failed validation leaves DialogResult as None and sends a Warning message. A successful create or edit adds an Information record with the group's DisplayName.